Under Mono, our grid behaves differently from .NET in two ways that break purchase-order editing. Adding a row through Rows.Add(values) raises CellValueChanged for every cell, so handlers that recompute totals or push values to a bound row fire on rows that are only being loaded. When a form first creates its BindingContext, the first list bound in it, an unbound grid on that form is rebound: its edit ends and its current cell jumps to the first row. A picked value can then be lost. Both should behave as they do under .NET.

Today OnCellValueChanged runs for any change with a row index of 0 or more. It ends the edit on the row's DataRowView when the row is bound and then calls the base, which raises the event. Under Mono, Rows.Add(values) sets each value on a row that is already in the grid, so this path and every CellValueChanged handler run once per cell during a plain add. I want to suppress exactly that window. The row collection is created through CreateRowsInstance, so I can return my own DataGridViewRowCollection subclass that overrides Add(ParamArray values). It sets a flag on the grid for the duration of the base call and clears it in a Finally block. OnCellValueChanged then returns early while the flag is set. That is narrower than unhooking handlers in callers, and it keeps later user edits unaffected.

The second problem comes from OnBindingContextChanged. Mono handles it for a grid with no DataSource too, which ends its edit and resets the current cell. Skipping the base call when DataSource is Nothing leaves bound grids rebinding as before. It is probably harmless for unbound ones, but I should check that nothing relies on the base there.

Related fixes elsewhere: SHOW ends the grid edit itself when opened from an editing control. DIALOG handles Enter in ProcessCmdKey, so the pick comes before the grid moves down. Tests should check that a moved, saved order shows each line as saved in its vendor tab with no messages, and that after typing and F12 the row keeps the picked food and assembly.